The floating text above each player never uses its close-range height: under 5 units it still sits at the 30-unit height. Scripts also need a way to point the label at a camera other than the main one, and the player-index field should have a clearer name.

Every fifth frame, Update measures the distance from the target to the camera and picks targetOffset. The under-5 branch sets offset*2f, but the next check is a separate if on distance<30f. Any distance under 5 also passes it, so offset*3.9f overwrites the close value. Making that check an else if ties the tiers into one chain: under 5 gives 2f, under 30 gives 3.9f, under 40 gives 4f. Reordering the checks would also work, but the else if keeps the existing order readable. A test should pin three cases: a distance of 3 yields offset*2, 10 yields offset*3.9 and 35 yields offset*4.

For the camera, I am adding a write-only property, setWhoCanvUI, that sets customCamera and turns off useMainCamera. That lets spawning code pick the camera in one call, much like the setWhoRefCam setter elsewhere. Start probably picks camTransform from these fields, so I still need to check whether setting the camera after Start has any effect. I am renaming id to GMplayerindex because it is checked with >=0 as a player index. Every script that reads id has to change, and values already saved in scenes or prefabs will probably be lost unless I migrate them.